Several test classes each find the repository's Data/nwind.mdb, ui folder or site sources in their own way. Some walk upwards from the test assembly's folder with slightly different loops, and one uses a fixed chain of "..". They should all locate repository files in the same dependable way, so that a change to the build output layout cannot break some tests and not others.

Today the JetTests constructor builds a DirectoryInfo from the test assembly's base directory. It climbs through Parent until Data/nwind.mdb exists, then copies that database to mstrFile. DataTests does the same search but trims trailing slashes on strings. WinUITests and SiteFixture each search for their own marker folder, and FormsTests hardcodes five ".." steps. LayoutTests already has a private RepoPath that climbs upward until it finds the ui folder, then combines the parts it is given. My plan is to make that function Friend, give it a doc comment, and have JetTests call RepoPath("Data", "nwind.mdb"). The other test classes switch to it as well.

One thing changes in behaviour. The marker becomes the ui folder rather than the database file itself. If Data is ever missing, the copy now fails with a clear file-not-found error. The old loop had no guard for reaching the top of the tree. What still needs checking is that RepoPath behaves at the filesystem root, probably by stopping there. The Jet tests should still copy and open the database as before.